When the operation unit answers a full digital type plate read, the labels for component type, component serial, hardware version, firmware version, bootloader version, check date and check time are not filled in. Only a reply for one named field updates its own label, so asking for every field leaves the form showing nothing useful. The form should fill every type-plate label when the reply covers all fields. Single-field replies should keep updating just their own label. Operators depend on this view to identify a unit and its versions.

In the RT_ReadDigitalTypePlate branch of the response handler, each type-plate label is updated under a two-part condition. The label is written if opUnitData.dtpfTypeResponse equals its own field, such as DTPF_ComponentType, DTPF_ComponentSerial, DTPF_HardwareVersion and so on through DTPF_CheckTime. It is also written if dtpfTypeResponse equals DTPF_NONE. Each label takes its value from a fixed slot: component type from dtpfData[1] (looked up through pd32Ifc.OpUnitType2String, with an "Unknown Operation Unit: " fallback), serial from dtpfData[2], and the remaining labels from dtpfData[3] through dtpfData[7].

The "update everything" case is tied to the wrong enum member. A reply that carries every field probably reports DTPF_Field_All as its type, not DTPF_NONE. When that happens, none of the seven conditions matches and every label keeps its old text. DTPF_NONE by its name means no field at all, so treating it as "all fields" is backwards. Worse, a reply tagged NONE, if one ever arrives, would make the handler index dtpfData for slots that may not be populated.

The fix is to swap DTPF_NONE for DTPF_Field_All in all seven conditions and keep each field-specific comparison and its slot mapping exactly as they are. I could instead change the protocol side so full reads report DTPF_NONE. That would bake the misleading meaning into PD32Protocol and into whatever builds the reply, and it is a wider change than the fault calls for. Restructuring the chain into a switch is not worth it either: the "all" case has to fall into every label, and the current repeated ifs already express that. The component-type lookup and its unknown-unit fallback stay untouched.

Edge cases. A DTPF_NONE reply will now update no labels, which seems right, but I still need to check what puts DTPF_NONE into dtpfTypeResponse and whether any caller relied on it meaning "all". For a single-field reply, the handler still reads that field's fixed slot, for example dtpfData[5] for the bootloader version. So the code that parses the reply must place a single field at the same index it uses in a full reply. I need to confirm that, and confirm that dtpfData is at least eight entries long for a full read. Otherwise the labels read stale values or throw. I should also confirm that DTPF_Field_All exists in PD32Protocol.DigitalTypePlateField with the meaning I assume. This file's change relies only on that enum and on existing members.

A test should feed the handler an RT_ReadDigitalTypePlate reply typed DTPF_Field_All with distinct values in slots 1 to 7, and check that all seven labels show those values. That includes the mapped name when OpUnitType2String has the key, and the "Unknown Operation Unit: " text when it does not. A second case sends one specific field, for example DTPF_FirmwareVersion. It should check that only labelDTPF_FwVersion changes and that the other labels keep their prior text. A third case sends DTPF_NONE and should leave every label as it was.